The job and cost-centre pickers in the timesheet filter by the analytic causal's split type, but they refer to the job/centre split-type values by the singular names (Costo, Ricavo). The project is settling on one naming scheme: singular names for the analytic causal type and plural names (Costi, Ricavi) for the job/centre type. These two filters need to use the agreed names so the code builds against the aligned enums. The lists should still show matching jobs and centres plus those with no split type.

Both browser filters, one for ANACommesse and one for ANACentriCosto, set ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". They compare Entity.TipoRipartoCausaleAnalitica with TipoRipartoAnalitico.Costo. When it matches they pick TipoRipartoCdcCom.Costo, and otherwise TipoRipartoCdcCom.Ricavo. The causal side already uses the singular form. The job/centre side uses the singular form too, but that enum's members are being named in the plural. So these references probably no longer match the enum, and that is the cause of the problem.

The fix is small. I keep the condition as it is and change only the two target values in each filter to TipoRipartoCdcCom.Costi and TipoRipartoCdcCom.Ricavi. I don't rework the ternary to test for Ricavo first, as another timesheet form does. Doing that would change which branch gets every value that is neither Costo nor Ricavo. Here that value falls to the revenue side, and I want the behaviour to stay exactly as it is. The second parameter, TipoRipartoTutti compared with TipoRipartoCdcCom.Nessuno, is not part of this rename and stays unchanged. Other forms use Tutti or TuttiTipiRiparto for the same "no split type" parameter, and whether that fits here still needs a look.

The same rename runs through the Analitica, Produzione and other TimeSheet code, where TipoRipartoCdcCom.Costo and Ricavo become Costi and Ricavi, or TipoRipartoAnalitico.Costi and Ricavi become Costo and Ricavo. Every remaining reference to the old names on either enum has to be found, or the build fails. A test should pin down that a cost causal filters jobs and centres to the cost split type or none. It should also check that a revenue causal filters to the revenue split type or none, for both lists.